When obsolete members are kept, a renamed method should produce two matches, one under the new name and one under the old. Today both halves end up carrying the new name. The old method name is lost and no obsolete member is generated for it.

In the KeepObsoleteMembers branch, lm is first reassigned to carry rm's NameInfo. Then rm is reassigned using lm.NameInfo. By that point lm already holds the R name, so rm just gets its own name back and nothing changes. CreateDualMatches then receives two members with the same R name. The existing comment even says "rm is given its own name back again", which shows the intent was misunderstood. The dual match should pair the R name with L's body and the L name with R's body.

The simplest fix is to capture lm.NameInfo in a local before lm is overwritten, then give that saved value to rm. Reordering the two assignments would not help, because each one reads the other variable's name. Swapping through a temporary is the clean way to do it. The path without obsolete members is unaffected. A test should check that with KeepObsoleteMembers on, the two matches carry the two distinct names, each paired with the other member.